Logging in the networking helpers still goes through the old `sollavex.log.Log` facility. The shared code is being brought together under the `sollavex.sip` namespace, and the serialization reader and writer are being added there too. As long as the net code points at the old location, the two places drift apart, and the old logging assembly stays a dependency. Every warning and error from interface and address enumeration should go through `sollavex.sip.Log`, with the same messages, the same format arguments and the same W/E levels.

This file is in `sollavex.net.hlps` and logs in several catch blocks and one plain check. Inside the per-item loops, an exception becomes a warning, `Log.W` with the exception type name and message. After that, the loop either continues or sets `usartmetrics` to null. An outer failure becomes an error, `Log.E`, that also carries the stack trace. The function then falls through to `liplist.ToArray()` or returns null. A searcher result that is empty or null logs "No nets found." and returns null. Every one of these calls names `sollavex.log.Log` by its full name, so no using directive carries the reference. Each call site has to change on its own.

The fix is to repoint those fully qualified calls at `sollavex.sip.Log`. The udp sender/listener gets the same treatment. I could add a using alias or a small shim class that forwards the old name. But that keeps the old namespace alive, and the aim is for nothing in the net layer to depend on it. I keep the call form as it is, with W and E and the format string plus arguments. That way no message or control flow changes, and every continue, null assignment and return stays exactly where it is. I still need to check that `sollavex.sip.Log` exposes W and E with a params-object signature. I also need to check that the project references the assembly that defines it.

The behaviour itself doesn't change, so the build is the main check. A useful test forces an exception during enumeration and confirms that the warning reaches the sip log sink and the loop keeps going. I will also search the rest of the solution for leftover `sollavex.log.Log` references.